The photo-picking adapter gives callers a task that can hang forever. If the photo service throws while picking, or the UI-thread dispatch is cancelled before it runs, the returned task never completes, and anyone awaiting it stalls. A failed pick should fault the task with the picker's exception, and a dispatch cancelled before running should cancel it.

Right now the adapter creates a TaskCompletionSource<IFile> and dispatches a lambda to the UI thread through _uiThreadDispatcher.ExecuteAsync. The lambda awaits _photoService.PickPhotoAsync and calls SetResult. It returns the completion source's task and ignores the dispatch task. Two paths leave that task pending. In the first, an exception from PickPhotoAsync escapes the lambda and SetResult is never reached. In the second, publicCancellationToken cancels the dispatch before the lambda starts, so nothing touches the completion source at all.

I'll wrap the pick in a try/catch that forwards the exception through SetException. I'll also attach a ContinueWith with OnlyOnCanceled to the dispatch task, which calls TrySetCanceled. It has to be the Try form, because the lambda may already have completed the source. The same fix applies to the file-picking adapter.

A cancellation raised inside PickPhotoAsync will surface through SetException as a faulted task, not a cancelled one. I'd like a test to pin that down, together with the thrown-exception case and the cancelled-before-dispatch case.